The Chinese uppercase amount conversion (NtToChina) writes some amounts wrongly. A zero inside a four-digit group is dropped when the group also ends in zero, so 1010 loses its 零. An all-zero group still prints its group word, so 100000000 gets a stray 萬. Written amounts should follow the usual rules.

Inside each group, the zero branch currently decides whether to print 零 by looking at the whole tail of the group. If any later zero exists, or the group's last digit is zero, DSU(0) is set to "" and nothing is printed. That handles 1005 but not 1010: the zero at position 2 sees the trailing zero and stays silent, which gives 壹仟壹拾. The real rule is local. A zero prints 零 only when it closes a run of zeros, meaning the next digit is not 0, and it is not the group's final digit. So I check the next character and whether j equals Len(TNt), rather than scanning the tail.

After the digit loop, DS(Num) is appended for every group, so an all-zero middle group still prints its unit word. I append it only when the group value is nonzero or Num is 1, so that 元 always appears. The leading-zero 零 rule between groups stays as it is. Tests should cover 0, 1005, 1010, 1100, 10000, 20300, 100000000, 101010 and 120000500.